The scene-loading test class still carries a test that checks how a level's particle manager fills its pools: inactive weapon copies on the Ignore Raycast layer and explosion, light and detail objects. That behaviour is moving. This file should keep only the check that each scene loads and plays without errors.

Right now the class holds two tests. One loads each scene, waits three seconds and asserts that Play.Errors is empty. The other, LevelPoolsAreFilledFromTheirPrefabs, starts Level000 and checks several things. Every weapons type from 0 to 4 must have a root object that is inactive and on layer 2. At least one ParticleExplosion and one ExplosionLight must exist. There must be at least nine ParticleDetails objects. It ends with Play.NoErrors. That test is about pool filling, not about scenes loading, so I am taking it out of this class. The pooling behaviour is being reworked in other files, and this test probably moves into a test file of its own there, or gets rewritten, rather than being lost.

With that test gone, nothing left in this class uses LINQ: the Where, ToArray and Count calls were only in the pool test. So I also drop the using directive for System.Linq and keep UnityEngine and Xunit. The remaining scene test and its assertion message do not change. I still need to confirm that the pool checks live somewhere after the other files change.